When a component of a requested type is supplied, InstantiatorManager invokes every callback registered for that type id. If any entry in that callback list is null, the loop throws and the remaining callbacks never run. Loading also works on the exact array of load paths returned by GetLoadPaths, so a change to the local copy could leak into that shared path list. Supplying components should tolerate empty callback slots and leave the configured load paths untouched.

In both places where a component gets handed out, the immediate supply and the later one after loading finishes with compScratch, the code loops up to callbackCount over compIdToCallbackHash[typeId] and calls each delegate directly. A null entry, perhaps one left behind when a caller unregisters or clears its slot, probably, throws a NullReferenceException mid-loop. That skips the callbacks after it, and it may also skip the deleteCallbacksAfterUse cleanup that follows. I'll guard each invocation with a null check rather than compacting the list, since callbackCount and the indexing stay as they are and the list lifecycle stays under the existing deleteCallbacksAfterUse logic.

In the loading routine, paths is the array GetLoadPaths returns, which is likely a shared per-type array. Cloning it gives the routine a private copy, so any edits to it there don't alter the configured paths for later loads. A test should register a null callback between two real ones and check that both real ones fire in each supply path. It should also check that GetLoadPaths returns the same values before and after a load attempt.